Log calls throughout the application name severity levels in several different ways. This file uses abbreviated names such as TRCE and ERRR, while other files use Trace, Error, LOG_VERBOSE or LOG_ERROR for what are really the same two levels. That makes the logs harder to filter and the code harder to read, and it keeps redundant severity names alive. The site-management form's logging should use the shared severity vocabulary (DEBUG for diagnostic traces, ERROR for failures). The messages, assembly and category tags, and the form's behaviour around site properties, site removal and network updates must stay unchanged.

Every log call in this form goes through BlfForm.m_GLog.Add with Assembly.CSCAPIFORM, a severity, Category.CSCAPIFORM and a message built from this.ToString(). The diagnostic messages use Severity.TRCE. These are opening the SiteProperties form, bringing an existing one to the front, removing a site, updating the multi-site configuration, reading and updating network properties, and reporting a successful network update. The failure paths use Severity.ERRR: a site missing from the PbxEnum list, an error while updating the network, and being unable to remove a site.

The trouble is naming, not behaviour. The rest of the project is moving to one severity vocabulary. Elsewhere, Severity.Trace and Severity.LOG_VERBOSE become DEBUG, and Severity.Error and Severity.LOG_ERROR become ERROR. Keeping TRCE and ERRR here would leave this form as one of the few places still using the old spellings. It would also keep those members needed in the severity enum. So I map every TRCE to DEBUG and every ERRR to ERROR. That is the same correspondence the sibling files use, so a trace in this form sits at the same level as a trace anywhere else.

Other files also swap the assembly tag (BLF becomes VELLATRA) and some categories (for example ERROR_INTERNAL becomes ProgramError, BlfException becomes Exception). I could retag this form in the same pass, but I won't. Assembly.CSCAPIFORM and Category.CSCAPIFORM are specific to this form, and nothing here asks for them to change. Changing them would alter how existing log filters group these entries. I touch only the severity argument and leave the message strings alone, including the "Successfull" spelling, so anyone grepping old logs still finds the same text.

Control flow stays exactly as it is. In the network update handler, the commit runs only if GetNetworkGlobalProperties returns SV_SUCCESS, so nReturn holds the first failing code, and the admin logout happens either way. In the remove-site path, the site is disconnected before DeleteNode, stays disconnected if the delete fails, and LogoutAdmin follows whatever the result. The error dialogs still show before the ERROR entry is written. One thing needs a look: whether the logger's threshold treats DEBUG the way it treated TRCE. If DEBUG sits at a different rank, these traces might start or stop appearing under the default configuration. That would be a visible side effect even though the code path doesn't change.

Beyond this file, the other forms and controls that still use the old names need the same treatment before any old severity members can be removed from the enum. Anything that parses log output or config and keys on the textual severity name probably also needs checking, since "TRCE" and "ERRR" will no longer be written.

For testing, the first requirement is that the project compiles cleanly once the old severity names are gone, which proves no call site was missed. Beyond that, I would drive the failure paths: select a site that isn't in the PbxEnum list, force DeleteNode to return a non-success code, and make the network read fail. Each should produce an entry at ERROR with the CSCAPIFORM assembly and category and the unchanged message text. A successful network update and opening site properties twice should produce DEBUG entries. The test should also confirm that logout still happens on both the success and failure branches.